The repository query methods name their local IQueryable variables inconsistently. Some use a bare `q`, and others use the misspelling `quaryable`. Readers have to work out what each one holds. The locals should use one clear, correctly spelled name everywhere, with no change in behaviour.

In the base repository's `Get(Q query)`, the local holding the data query is called `q`. It is built from `DataAccessor.GetDataQuery<T, U>().AsQueryable()`, passed through `query.GetFiltered` and `GetSorted`, and finally paged with `GetSkipped(query.Offset, query.Limit)`. The override of `Get` that filters out `IsDeleted` entries uses the same `q`. Meanwhile `RRepository`'s `Count`, `CountAsync` and `GetFields` spell it `quaryable`. The protected `GetSorted` already takes a parameter named `queryable`, so that spelling is the natural one to settle on. A shorter name would not be better, because `query` is already taken by the query object.

This is a pure rename of locals. The call order, the `IsDeleted` predicate and the paging arguments stay as they are. Nothing outside these method bodies refers to the locals, so no other code needs to change. Existing tests of filtering, sorting, paging and counting should pass unchanged.